In the StringSupplier helpers that turn int and float arrays into comma-separated strings, the StringBuilder local is called `temp`. That name says nothing about what the variable is for, which makes the methods a little harder to read and review. The variable should have a descriptive name, and behaviour and output must stay exactly as they are.

Two serializers in StringSupplier work the same way. One takes an int array and the other a float array. Each returns string.Empty on an early path, then builds the result in a StringBuilder named `temp`. It appends every element except the last, each followed by a comma, and then appends the last element on its own. The float version formats each value with CultureInfo.InvariantCulture. The only problem is the name `temp`, which suggests a throwaway value when the variable is really the accumulating output. I'm renaming it to `builder` in both methods so they stay parallel.

This is a pure rename of a local in each method. No other code can refer to these locals, so nothing outside the methods needs to change. I'm not restructuring the loops or switching to string.Join, because that would widen a readability change into a behavioural review, especially around float formatting. Any existing round-trip tests against StringToIntArray and StringToFloatArray should pass unchanged. A test that pins the exact output, such as "1,2,3" and the empty-array case, would confirm nothing changed.